When a user picks a time series type and runs the query on this monitoring screen, the resolved type string is wrong. The selected type comes through as an unknown or undefined value, so the query fails to match what the user chose. The selected type should map to its correct stored value.

The screen reads the current item of timeSeries_TimeSeriesTypesBindingSource as a KeyValuePair of TimeSeries.TimeSeriesTypes and string. It passes the pair's Value, which is the display text, into TimeSeries.GetStringTypesValue. That lookup probably expects the enum member name rather than the display caption. Captions that don't match its cases fall through to the wrong result. The fix is to pass Key.ToString(), so the lookup gets the stable enum name no matter how the caption is worded or translated.

Enum names have no spaces, so "NotDefine" would not match the existing "Not Define" case in the shared domain mapping that returns "Não definido". I need to add "NotDefine" as an extra case label there and keep the spaced form for any callers still passing it. The other cases in that mapping and in GetStringTypesValue still need a check against the enum names. A test should run each TimeSeriesTypes member's ToString() through the mapping and confirm none falls through to the default.